When the host relays a chunked request stream from 004 into the HTTP response, the copy stops early. Mono's chunked stream sometimes returns 0 before its real end, so relayed bodies get truncated. The whole body should be relayed, up to the stream's true end.

The copy loop reads from OutStream and stops on the first Read that returns 0, or when the known count reaches zero. When the length is unknown, count is -1 and the response is sent chunked. The source here is probably Mono's chunked request stream passed through by 004. That stream returns 0 whenever a read only consumes chunk framing and no data, so a 0 does not mean end of stream. At the true end, though, every read returns 0 right away. Treating the first 0 as EOF cuts the body short.

I can't tell a framing-only read from EOF by a single result. So I'll count consecutive empty reads and stop only after three in a row. Any read with data resets the counter. A plain retry on 0 with no limit would spin forever at the real end. Three is a heuristic that assumes framing never produces that many empty reads in a row. The count > 0 bookkeeping and the write path stay as they are. A test should feed a stream that returns 0 between data chunks and check that the full body arrives. It should also check that a stream at its end terminates the loop.